In the article edit screen, the shared and custom gallery sections are shown or hidden based on a flag whose name is about registration being open. That name has nothing to do with galleries, so anyone reading or configuring the screen cannot tell what really controls those sections. The accessor for the current user's permission set also carries an unexplained "2" suffix. Other edit-article code has the same kind of misleading names around category checks and the time-zone offset. The gallery sections should clearly depend on whether gallery integration is enabled, and every name involved should say what it means.

Today every permission check in this control goes through GetPermissions2(). Each check reads one field: ArticleLimit in the article-count guard; SubTitle, SEO, Summary, Tags, ArticleGallery, ShowSharedGallery, ShowCustomGallery, GoogleMap, Events, AllowComments, Featured, PublishExpire and AddPerArticle in UpdateSectionVisibility; Text, Page, File, Link and None in UpdateDetailTypeOptions; and ImageLimit and VideoLimit before UpdateUploadLimitVisibility. The permissions are stored once through SetPermissions and read back many times. The "2" suffix says nothing about what the accessor returns, and it sits oddly beside SetPermissions.

The worse problem is in UpdateSectionVisibility. The shared gallery branch and the custom gallery branch are each gated by IsRegistrationOpen && the matching permission. The shared branch sets odsSharedImages' third select parameter and hfSharedGalID from GalleryDataAccess.GetSharedGalleryId and shows lbSharedArticleGalleryImages. The custom branch shows lbCustomGallery. A registration flag controlling gallery UI is confusing, and it is unclear whether the flag really means registration at all. What these branches care about is whether gallery integration is available. So I want that gate to carry a name like IsGalleryIntegrationEnabled, and I need to confirm that what it returns matches that meaning. The same cleanup applies to the sibling partial files. The category-count check there is guarded by IsDocumentUploadEnabled, but the surrounding logic is about editing through per-article permissions. The publish-date conversion passes SelectedGalleryId where ConvertDateTimeFromUTC clearly wants a time-zone offset in minutes.

I could leave GetPermissions2 and add an alias, but two names for one thing keeps the confusion alive. Renaming the accessor to GetPermissions pairs it with SetPermissions and reads naturally at every call site. Because this class is split across several files, every caller must move together, or the build breaks. That includes the null check in the init path, the ApproveArticles branch that forces many permission flags to true, and the category and tag limit validation. A clash is possible with PermissionsController().GetPermissions(...), so I need to check that the bare GetPermissions() on the control binds to the control's own member and is not ambiguous.

The behaviour of the individual checks has to stay exactly as it is. The article-count guard still compares UserArticleCount >= articleLimit only when the limit is non-null, and it is skipped for super users and administrators. The button counting for the three gallery types, the TypesCount logic that picks a default detail type when only one is allowed, and the upload-limit call are all untouched apart from the accessor name. Some of these refer to the same permission object that the approver branch mutates in place. For that to keep working, GetPermissions() must return the same stored instance, not a fresh copy on each call.

The edge cases I care about are in the gallery gate. When the new flag is false, both the shared and custom branches must hide their controls and upload panels even if the user has the permission. When it is true, behaviour should follow ShowSharedGallery and ShowCustomGallery exactly as the old gate did, when that gate was true. The time-zone change must also give a publish date converted by the portal's offset rather than by SelectedGalleryId.

For tests, I want to pin down the following. Shared and custom gallery visibility follows the integration flag combined with the permission. The article limit blocks at and above the limit for ordinary users and never blocks admins. A single allowed detail type is auto-selected. Permissions granted in the approver branch show up in the section visibility that follows.